The frame window's menu and symbol code still uses the old, terse names for the image-button types and the file-format version: Correct, Book and Level for the frame symbols, and V06 for the training-unit suffix version. The shared core code now refers to frame symbols with a "Frame" prefix, such as FrameCorrect, FrameBookmark, FrameUserLevel, FrameDict and FrameEdit, and to versions as V6. Until the window code uses the same names, the frame window does not build against the core. The menu enabling and symbol visibility should behave exactly as before, with the renamed members.

In MenuEnable, each branch of the form switch ends by hiding the Correct symbol. The normal path also toggles it on the left symbol bar with mSymbolsLeft.SetVisible, based on bd_OnZerl. mmuUnitContinue is enabled only when a user and an active file exist and gIO.FileExists finds a training file matching the train-file name, "_*" and gM.msSUFFIX_TU for version V06. All of this refers to enum members that the core renames. The core's new HideAllSymbolsGen builds symbol names by prefixing "Frame" to each cFrame.nGen value and parsing them into cImageButtonUI.nType, so the prefix convention is now required by the enum, not just a matter of taste.

The fix is a mechanical rename: Correct becomes FrameCorrect, and nVersion.V06 becomes V6. No behaviour changes, so I won't touch the surrounding conditions. Keeping old aliases in the enum would avoid editing here, but it would leave two names for one symbol, and the Enum.Parse approach in the core would stay fragile. A clean rename is simpler. The other frame-window file needs the same treatment. Its symbol-group switch and the V7 symbol list use Book, Correct and Level, which become FrameBookmark, FrameCorrect and FrameUserLevel. The nForm.nWOvwFileOld checks become nForm.FilterV7, and the double cast on mU.mTasks goes away now that mTasks is a plain cTasks. I still need to search the rest of the project for leftover uses of the old names.

For testing, I'd check that the project compiles. Then I'd confirm that on the default and login forms the correct symbol is hidden, and that it follows bd_OnZerl otherwise. The key thing to pin down is that "continue unit" is enabled only when a matching V6 training file exists. That shows the suffix string for V6 matches what V06 produced.